In RedeemerLaser, the counts returned by the non-allocating physics queries sit in variables called num and num2. These names say nothing about what they count, which makes the laser's raycast and damage-overlap loops harder to read and review. They should be renamed to descriptive names, with behaviour exactly unchanged.

RedeemerLaser casts a ray from transform.position against Globals.instance.solidLayers, out to 200 units, to find the nearest hit. When charge reaches 1, it does an overlap sphere of radius 0.5 at laserPos to look for colliders tagged "Player". Both queries return how many results were written into hitInfoOut or colliderList, and each loop runs up to that count. Right now those counts are named num and num2, so a reader has to trace back to the call to know what each loop runs over. I'll rename them hitCount and overlapCount, matching how the same pattern is being named in LodRoller.

This is purely a rename. The loop bounds, the i < hitInfoOut.Length guard, and the distance and minIndex logic all stay as they are. The two names are distinct, so they can't collide, and nothing outside these locals refers to them. There is no behaviour to test beyond the file still compiling and the laser still working in play as it did before.